Several piping helpers misbehave in ways that hurt reliability. First, the intersection routine crashes with a null reference when either pipe has no usable plan projection (for example, a vertical pipe), instead of just reporting no intersection. Second, the parameter-copy helpers for pipes and family instances leave their sub-transaction open if a parameter write throws, which corrupts the surrounding transaction. Third, the checks for whether a routing preference uses a given fitting family compare the parameter's own name rather than the fitting's family name, so they effectively never match. All three should behave correctly.

In the intersection routine, I wrap the other piping in a `HYPiping<T>` and take `GetXYProject()` from both it and `this`. Then I call `otherHyLine.IntersectionPoint(thisHyLine.Line, true)` directly. If either projection comes back null, that call throws. A pipe that runs purely vertically probably has no meaningful XY projection, so that is the likely trigger. The method already has a `resultPoint` it returns when nothing is found. Returning it early when either line is null keeps the caller's contract: "no intersection" rather than an exception.

The two parameter-copy helpers, one for pipes and one for family instances, each start a `SubTransaction` and then loop over parameters. The loop sets values by storage type and finishes by copying the offset parameter (`RBS_OFFSET_PARAM` or `RBS_HOST_OFFSET_PARAM`). Any `Set` can throw. The offset copy can also hit a null when the source lacks the parameter definition. When that happens, the sub-transaction is left started, and the enclosing transaction can no longer commit cleanly.

I don't want to swallow these errors, since callers may depend on knowing the copy failed. So I wrap the body in try/catch, call `RollBack()` on the sub-transaction, and rethrow. The existing `Commit` and status check stay after the block as they are. I'll keep the original indentation inside the new try so the change stays readable, even if it looks a little off.

The five routing-preference checks each locate a parameter and then test `param.Definition.Name == fsName`. That compares the parameter's name, like a fitting-type parameter label, against a family name, which is almost never equal. The parameter stores an ElementId pointing at the fitting type. The right comparison is to resolve it through `this.piping.Document.GetElement(param.AsElementId())`, check that the result is an `ElementType`, and compare its `FamilyName` with `fsName`. I prefer the type check over a cast because the id may be invalid or `InvalidElementId`. In those cases `GetElement` returns null, and the `is` test quietly yields false.

I considered comparing the type's `Name` instead, but the argument is named `fsName` and these checks are about whether a fitting family is in use, so `FamilyName` fits better. Someone should still confirm whether any caller passes a type name, because then results would differ. All five copies have to change together. The param lookups above them, which pick which preference parameter to read, stay the same.

Tests should cover several cases. Intersecting a vertical pipe with a horizontal one should return `resultPoint` without throwing. A parameter copy where a `Set` throws should leave no open sub-transaction, and the exception should still propagate. A routing preference whose fitting type belongs to family `fsName` should report true, while a different family or an empty id should report false.